The Google Calendar plugin builds its timeline type but never registers it with the client. As a result, users get no Google Calendar timeline to add. It does not appear as a source type with its help topic and description. The add-timeline wizard does not open for it. Day view and activity queries have no loader or fetcher for it. The plugin should wire itself into the timeline and source-type registries when the client builds it, the way the Outlook calendar plugin does, so that users can add Google Calendar timelines and see their events again.

Today the plugin class has a Create method that builds the Google Calendar timeline type and registers its activity entity factory. Nothing in this file hands that type to the registries. The service configurator registers GoogleCalendarImporter, GoogleCalendarDayViewLoader and GoogleCalendarActivityFetcher as singletons, but nothing binds them to TimelineTypeName, so the client has no path from the timeline type to those services. The file also carries using directives for Shared.Configuration, Shared.Resources and Shared.Web that are probably stale, since the namespaces are moving.

I will give the plugin a constructor that takes everything through injection: the translator, the plugin service, both registries, the loader, the fetcher, and a Func that creates the wizard view model. The Outlook plugin is getting the same kind of constructor, so this keeps the two consistent. The constructor calls Create rather than building a TimelineType inline as Outlook does, so the entity factory registration inside Create stays in one place. I register the timeline type and a timeline factory that casts the output of CreateTimeline to GoogleCalendarTimeline. Then I register the day-view loader, the add-timeline view model factory, and the activity fetcher. Last, I register a SourceType with sort order 19 (Outlook uses 20), a help topic of WebTopics.HelpAddGoogleTimeline, and a translated description.

The wizard Func only resolves if AddGoogleCalendarTimelineViewModel is itself registered, so the configurator needs an AddTransient for it. Transient fits because each wizard run should get a fresh view model. I still need to check where WebTopics lives once the Shared.Web using directive is gone. The cast in the factory would throw if Create ever produced a different timeline class. A test should resolve the plugin and assert that every registry entry exists under TimelineTypeName, that the factory returns a GoogleCalendarTimeline, and that the source type has order 19.